The renumbering of type-21 factors, run after the user confirms the date warning, currently gathers those factors from every fiscal year in the database. It should only renumber factors belonging to the fiscal year the user logged into. Otherwise documents in other years get their numbers changed.

After the user answers Yes to the warning dialog, the code loads every tbl_factor row whose noe_faktor_FK is 21 and goes on to renumber them, ordering by dates compared as strings. Nothing limits that query to a fiscal year. So running the renumbering in one year also rewrites factor numbers in other years, and mixing years into one date-ordered sequence makes the new numbers wrong even for the current year.

The fix is to add the fiscal-year condition to the query itself, matching id_tbl_sale_mali_FK against frm_login.id_tbl_sale_mali, the year chosen at login. Filtering in the database is better than loading all rows and filtering afterwards. The s.Count > 0 guard still covers a year with no type-21 factors. Whatever saves the new numbers probably works only on s, so it should need no change, but that is worth confirming. A test should seed type-21 factors in two fiscal years, run the renumbering in one, and check that the other year's numbers are untouched.